The disc mesh builds more triangles than it should. The last two reach past the ring: one ends back at the centre vertex, and the other points at a vertex index that does not exist. I want the fan to hold only valid triangles that cover the circle once.

Vertex 0 is the centre. The loop fills `verts[37 - i]` for i from 0 to 36 with points on the unit circle, so vertices 1 through 37 form the ring. The index loop runs one triangle per vertex, up to `vertCount`, and triangle i uses 0, i+1 and (i+2) % 38. That works until the end of the ring. At i = 36 the triangle is 0, 37, 0, which is degenerate. At i = 37 it is 0, 38, 1, and 38 is past the last vertex.

A fan over n vertices has n − 2 triangles, so I bound the loop by `vertCount - 2`. The last triangle is then 0, 36, 37. The ring looks like it closes on itself, with vertex 1 and vertex 37 at the same spot, so no wrap-around triangle should be needed. That is probably true, but it depends on `step`, which I still need to check.

I should also check how `indices` is sized and what primitive count the draw call passes. Both must match the smaller triangle count. A test should assert that every index is below `vertCount`, that no triangle repeats a vertex, and that there are exactly `vertCount - 2` triangles.